When the patient information request returns nothing during login or session refresh, the loading indicator stays on screen forever. The user is stuck behind a spinner on an app that appears frozen. Instead, the spinner should go away so the user can keep using the screen.

In two places in this authentication view model, the code calls ApiPatient.Instance.GetPatientInformation (or gets a similar response) and checks whether the response is null. If it is, the code returns right away. The comment says a null response leaves the local prescriptions and stored user info unchanged and keeps the user on this screen. That part is intended. But the loading overlay was probably shown earlier in the same flow, and the early return skips whatever HideLoading call the normal path reaches later. So the overlay never goes away.

The smallest fix is to call HideLoading() inside each null branch before returning. That way the "stay on screen, change nothing" behaviour stays exactly as it is. A try/finally around the whole block would also work, but the other paths may hide the loader at specific points or navigate away, so I would need to check them before restructuring. I should also check whether other early returns or exceptions in these methods leak the loader the same way. A test should mock a null patient response and check that the loading state is cleared and no navigation happens, for both branches.